When an item is added from the transfer request's add-item step and then processed, the line comes back with Quantity 8. Its open quantity, however, is taken from what the caller passed. Such a line has no base document, so nothing should be open on it, and its display quantity should read "8/0". The line that api/common/additemwithsession adds already behaves this way.

The line builder in the tools code sets Quantity to quantityBaseUnits when the quantity passed is -1. The comment says callers pass -1, -1, -1, -1 together with the item's quantity when no quantity is given. OpenQuantity, though, is copied straight from the openQuantity argument, so a line with no base document can carry an open amount. The -1 quantity already marks "none given, no base document". I'll use that same condition to force OpenQuantity to 0d and leave openQuantity alone otherwise. Lines built from a real base document keep the open quantity they are given. I'd rather key on the existing -1 convention than add a new flag or change every caller. I'll extend the comment to say nothing is open on such a line, as with api/common/additemwithsession.

The existing test runs additem and then processworkflow from the transfer request view. It asserts the line's Quantity of 8 and the last subline's Quantity of 4. I'll also assert the line's DisplayQty equals "8/0" and update the doc comment to match. That pins down the open side after processing. I haven't confirmed that DisplayQty is built from Quantity and OpenQuantity, so that still needs a look. The test itself will show whether the output comes out that way.